When a step fails inside a compensation scope, the runtime dispatches the undo activity, but nothing follows from it. Once the undo completes, the instance does not reach a final compensated outcome, and it may go on to later steps on the forward path. A saga instance that has been rolled back should stop after its undo, report that it was compensated, count as finished, and refuse any later retry of the failed step as a terminal-state error.

At present the ActivityScheduled applier only records the invocation. When a step fails inside a saga scope and the undo gets scheduled, the instance stays Failed. Completing the undo then runs the normal completion path, which navigates forward, so a step placed after the scope, such as an Audit activity, would be dispatched. The enum includes Compensating but has no final compensated state. IsTerminal covers only Completed, Failed and Canceled. I plan to add a Compensated status. The undo is recognised when it is scheduled: the state is Failed with an ActiveSagaScopeId, and the scheduled activity name differs from the current ActivityNode. A schedule for the same name is a retry, so it must not trigger compensation. When a completion arrives while the instance is Compensating, it sets Compensated and carries the output, and no navigation happens.

Compensated also has to be terminal. IsTerminal needs it, and AcceptRetryAsync should report it with MWF_TERMINAL_STATE the way it does for Completed. The undo's completion produces no tick event, so the completion command has to decrement ActiveInstances itself whenever the appended state is terminal. The test should extend the saga with a trailing Audit step, complete the Refund, and then check three things: nothing more is dispatched, the header reads Compensated, and retrying the failed Ship invocation fails with MWF_TERMINAL_STATE.